In the Ricoh statistics code, the loop that fills the copy and print counters names its item with the generic word `counter`. The same word appears across the statistics code for other counters and parameters, so it is hard to tell at a glance which object is being written. The loop should read clearly as working on the counters already in the printer's list. Its behaviour must not change: the same SNMP values go into the same fields, and only counters already in that list are filled.

The loop walks `printer.CountersList`. For an entry of type `CounterType.Copies`, it reads three Ricoh OIDs into `Mono`, `Color` and `Total`. For `CounterType.Prints`, it reads three other OIDs into the same fields. As the comment above the loop says, a type that is not already in the list gets no SNMP read. The logic is fine. The problem is the loop variable's name, `counter`. Elsewhere in the statistics code `counter` also names a parameter, for example in `Statistic.AddCounter`, and it names locally built counters as well. A generic name on an item that is being mutated in place makes this loop harder to follow next to that code.

I'll rename the variable to `readCounter`, which says it is an existing entry whose values come from the device. I'm deliberately leaving the loop's structure alone. I won't fold the two `if` checks into a switch or a type-to-OID lookup, and I won't create counters that are missing from the list. Any of those would change behaviour or widen the scope of what is only a naming cleanup. The two checks are independent `if`s, not `else if`, but an entry has only one type, so at most one branch runs either way. Renaming does not affect that.

Every reference inside the loop body has to move to the new name so that nothing binds to a leftover `counter`. The other manufacturer classes are getting similar naming tidy-ups, and I should check that any named arguments there still match the real parameter names. A test should pin down that a Copies entry gets the values from the .6, .5 and .4 OIDs, and a Prints entry gets them from .15, .13 and .12. It should also check that a list without either type triggers no reads.